The cylinder wrapper's getters for Axis, Origin, Params and Radius refer to the native call's result type by its short name, CAPI_RESULT. That name is probably not reliably tied to the internal result enum in GalbeRel.Internal across the Osdm wrappers, which puts the build at risk. Each getter should refer to that internal type by its full name, in the same way as the other Osdm wrappers being updated alongside it. What each getter returns and how it reports errors must stay exactly as it is.

Each of the four Cylinder getters follows the same steps. It declares a local value, calls the matching Module1.CAPI_InqCylinder* function with getPartner() and an out parameter, and stores the CAPI_RESULT it gets back. It compares that result against CAPI_RESULT.CAPI_SUCCESS and, on any other value, calls Module1.aeq with a message such as "Error in Cylinder.get_Radius". The type is named only by its short form, so the compiler has to find it through whatever namespaces are in scope. The type these calls really use lives in GalbeRel.Internal. If another CAPI_RESULT is also in scope, or if the import this depends on changes, these lines become ambiguous or fail to resolve.

One option is a using directive or a using alias at the top of the file. Changing the imports could pull in other names, though, and an alias would make this file read differently from its neighbours. The Plane, Tesselation, Feature, Loop2D and sheet-metal wrappers are all moving to the fully qualified GalbeRel.Internal.CAPI_RESULT, and the new InqRootComponent and InqPlanarProfile members are written that way too. So I will write the full name on both the declaration and the CAPI_SUCCESS comparison. That keeps this file consistent with the rest and means it does not depend on its imports.

The change is only a matter of how the name is spelled, so the behaviour should stay the same. The out types stay double[] for Axis, Origin and Params and double for Radius, and the error messages do not change. I still need to check for any other short-form use of CAPI_RESULT further down the file. A test should confirm that the project compiles, that each getter returns the native values, and that a failing result still reaches aeq with the same message.